Command results give clients no way to tell whether a result may be reused when the same command is repeated. Commands should be able to mark a result that way, with the server keeping no cache. The parameter names should also read more clearly: `output` and `indent`.

Today `CommandResult` is built from `message` and `log`, and it always sets `Success` to true. `ToJsonString` takes an `indented` flag and picks `Formatting.Indented` or `Formatting.None`. Nothing in the class says whether a client may reuse a result. I will add an optional `cacheable` parameter that defaults to false, so existing calls keep their current meaning. Its doc comment will state that only the client may reuse the result and that the server keeps no cache. I don't want anyone to read it as a server-side cache.

The constructor only takes the value for now. I still need to check how it gets into the serialized result the client reads, or the flag has no effect. Renaming `message` to `output` and `indented` to `indent` breaks any caller that passes those by name, so I have to find and update those calls. `Message` is still filled from `output`. Tests should check that the default leaves results non-cacheable, that `output` ends up in `Message`, and that `indent` still switches the JSON formatting.